The async service manager does not build, and a few of its operations misbehave. The class is split across several source files, but the parts do not compile together as one type. Looking up a single service line by id returns an object with only its Id filled in, although callers need the service type, documents with their claims, the user and the funding percentages. The coordinator fields in the inactive-line listing point at the wrong relationship. Counting active lines with an overdue plan fails at query time. I want one working service type with these operations returning correct, complete data.

Right now `AsyncServiceManager` is declared as a plain class here, while other files declare the same class as well. Some are already partial and some are not, and several carry their own `ServiceBehavior` and `AspNetCompatibilityRequirements` attributes. That cannot compile as one type. I am making this declaration `partial` and keeping the two attributes only here, with `InstanceContextMode.PerCall`, `IncludeExceptionDetailInFaults = true` and compatibility `Allowed`. The copies in the other parts come off, because WCF's behavior attributes are probably not allowed to appear more than once on the merged type. I am also tidying the usings. The Payroll and Plan enum namespaces are no longer needed. A `TerminationReasons` alias for `Raldalio.Shared.Enums.User.ReasonForExit` goes in, which I expect the exit-related code in this class to use. I still need to check that every reference resolves.

The single-line lookup by id already includes `ServiceType` and `ServiceDocuments` and then throws them away. It builds `new ServiceLine { Id = item.Id }`, and the comment admits as much. I am widening the includes to `User`, `Funding.AdminPercentages` and `ServiceDocuments.Select(c => c.Claims)`. Then I hand the entity to `Entity.Mapper.MapServiceLine` so it is shaped the same way as everywhere else. A hand-written projection here would just drift from the mapper. The query stays `AsNoTracking`, so the mapper must not rely on lazy loading. Anything it reads has to be in the include list. I need to confirm which navigation properties it touches.

In the inactive-line projection, the coordinator fields read `s.User.Coordinator`. The same query already filters on `User.ParentId`, and the listing in another part includes `User.Parent`, so the parent is the coordinator relationship. I am switching `CoordinatorId`, `CoordinatorFirstName` and `CoordinatorLastName` to `s.User.Parent` and keeping the null guards.

The overdue-plan count calls `p.LastPlanSubmitted.AddMonths(10).AddDays(14)` inside the LINQ-to-Entities predicate. The provider probably cannot translate those `DateTime` methods, so the query fails when it runs. The fix is to compute the cutoff once in memory, as `DateTime.Today.AddDays(-14).AddMonths(-10)`, and compare `p.LastPlanSubmitted < expired`. That keeps the comparison on a plain column. I reverse the order deliberately, days first and then months, so it mirrors the forward calculation. Checking the comment's example: with a plan submitted on the 1st and today being the 15th ten months later, the cutoff is the 1st, and the strict `<` excludes the line. On the 16th the cutoff is the 2nd, and the line counts. Month-end dates clamp differently when shifting backwards versus forwards, so results near the 29th–31st may shift by a day. I accept that for now. The `DateTime.MinValue` exclusion, the `Active` status filter and the `ParentId == userId` filter all stay.

Tests should pin down several things. The service should build with one set of behavior attributes. The id lookup should return a populated type, documents with claims, the user and admin percentages, and null for an unknown id. Coordinator fields should come from the parent user, and be null when there is none. The overdue count should exclude a line on day 14 past ten months, include it on day 15, and ignore lines whose `LastPlanSubmitted` is `MinValue`.